When the "isOpenAnalysis" switch is on, the Z5 settlement flow should show the analysis dialog listing the rules the patient's charges break, before the pre-settlement goes ahead. The test suite does not cover this today. The Z5 helper always answers a fixed sequence of dialogs, so no test can step into an extra dialog mid-flow or check what it shows. I want a test that pins this behaviour down. It should confirm that a registered and uploaded inpatient's settlement surfaces one broken rule and still succeeds.

Today `Settle(kind)` passes `Host.Call` a fixed run of answers: the card `Credential.Use(kind, "张三")`, then OK on `PatientInsuInfo`, `OutpatientRegistration` and `SettlementInfo`. With `isOpenAnalysis` on, the business side probably opens a `PreAndInProcessAnalysisForm` after the patient info and before registration/pre-settlement. That extra dialog would desynchronise the answers, and the test would have no way to look at what the dialog shows.

I give `Settle` an optional `Func<Form, bool> onAudit` that defaults to null. I slot it into the answer array at its position, after `PatientInsuInfo` and before `OutpatientRegistration`, and filter out nulls with `Where(a => a != null)` before calling `Host.Call`. Existing callers keep exactly the old sequence, and no second helper is needed. An overload or a copy of the helper would duplicate the Z5 wiring. A list built conditionally would hide the ordering. The array keeps the dialog order readable in one line. This needs `System.Linq`.

The new test turns on `Switch("isOpenAnalysis")`, registers an inpatient, and uploads. Upload itself hits the analysis dialog, so it answers `Credential.OK<PreAndInProcessAnalysisForm>()`. The test then settles with card kind "01" and a `Host.On<PreAndInProcessAnalysisForm>` handler. That handler records `dgvVolaItem.Rows.Count` and clicks `btnOK`. The test asserts the call succeeds and that exactly one rule shows. The `finally` block always cancels the settlement and the inpatient registration, so a failure doesn't leave state behind for later tests. I still need to check that `Host.On` returns a `Func<Form, bool>` compatible with the array.